The IO-Link trace parser mishandles several recordings. An empty frame where a device reply is missing does not cleanly close the pending master frame. An empty frame right after a complete pair should add nothing. A trigger event recorded after the last master frame should not hide that master frame at the end of the trace. The parser can also check a message against the OD and PD lengths from the monitor parser configuration but then extract with other lengths. Decoded traces should match the lengths that were checked, and each of these cases needs test coverage.

In the parser, a frame that fails validation is logged as "Message is invalid", and then `ComposeMasterDevicePairMessage` runs anyway. Only `data == null`, which is the synthetic call from `EndOfRawMessages`, counts as a missing reply. An empty frame in place of a device reply therefore does not force the pending master frame out. An empty frame that comes when no master frame is pending still reaches composition, which can emit something spurious. I want both null and empty data to mean "close the pending master frame without a reply". I also want an early return of null when `_mseqState` is not `DeviceMessage`, because then no reply is missing.

End of trace has a related gap. Composition takes `_rawMessagesList.Last()`. If a trigger event was recorded after the final master frame, that last entry is the event, and the pending master frame is handled as if it were not there. For the end-of-trace case I take the newest non-event frame instead. I fall back to `Last()` when there is none, so event handling stays as it is.

The second problem is in the message-length check. `CheckMessageLength` computes local OD, PD out and PD in lengths, adjusting for the process channel and for interleave direction, and validates the frame against them. `ExtractPDbytes` and `ExtractODbytes` then read `modePars` again. The test names suggest that when a monitor parser configuration sets a length, that value should win over the parse options. If the check and the extraction do not agree on lengths, a frame can pass the check and still be sliced wrongly. I could have extraction repeat the same channel, direction and configuration logic, but that creates two copies that can drift apart. I prefer that `CheckMessageLength` hand its lengths out through out parameters, starting at zero on the early-return path, and that extraction take exactly those. `ExtractODbytes` then no longer needs `modePars`.

Some other changes belong with these. In the direct-page handling for preoperate, `isUpdated` is set on every pass, even when nothing changes. I only set it when the OD length really differs or a PD length is not already zero. Otherwise callers probably do needless recomputation. In `ParseOD`, cancelling mid-mode currently leaves that mode's `TraceObjects` half rebuilt. On cancel I restore the queued messages so that the mode keeps its plain messages, and I update the doc comments on `ParseOD` and `Parse` to say so.

The tests need to pin all of this down. One case feeds a master frame, an empty frame, a complete pair, another empty frame, a last master frame and a trigger, then calls `StopTracing`. It checks that exactly three messages come out, for F1, E1 and E2, and that only E1 has a device message. That shows each empty frame closes the pending master frame at most once and that the trailing trigger does not hide E2. Two cases give the options one length and the configuration a different one, and the frames carry the configuration's length. One does OD 2 against options OD 8 in preoperate. The other does PD in 2 against options PD in 4 in operate. Each checks that the message has no errors and that the decoded bytes are right. I also extend the interleave range test with a read-direction frame, so that the PD In out-of-range error is covered next to the PD Out one. The feed returns null for frames that complete nothing, so I filter those out first.

The configuration lives in the global `Initializator.SystemConfig`. A helper swaps in a default configuration carrying the test's monitor parser settings, and it restores the saved one in a finally block. Because this is global state, the test class joins the "Gadget" collection, so it does not run in parallel with other tests that touch the same configuration.